On screens shorter than 800 pixels, the business listings form is meant to shrink its height once to fit. Each time this layout code runs again, the form shrinks once more, so it keeps getting smaller. The reduction should be applied only once per form.

The layout method reads Screen.PrimaryScreen.Bounds and picks a dy: 160 at a screen height of 600 or less, 80 otherwise below 800. It then sets Size to the current height minus dy. Because the subtraction works from the current Size every time, each later call (probably on load or a resize or reflow path; the callers still need a look) takes dy off again. The form collapses step by step. Working from a fixed design height would also fix it. But I don't know that such a value is stored, and it would override any size the user has set by hand. A private bool, formHeightReduced, is the simplest fix. I set it after the first shrink and check it together with dy > 0.

One edge case: the flag is set only when a reduction actually happens, so nothing is recorded on large screens. If the primary screen changes later to a short one, the form would still shrink then, and I accept that. The rest of the layout after SuspendLayout still runs on every call, which is what we want. A test should call the method twice on a simulated short screen and check that the height drops by dy exactly once.